Several of our scene test classes each carry their own private copies of the same small helpers. One gets a returning player into the lobby with the new-season and daily-mission popups dismissed. Another checks whether a popup of a given type is open, and one prints a component's visible text. The copies have already drifted apart in small ways: one uses Count > 0 and another Any(), one sends both Escapes in a single call and another sends two. Any change to how the lobby is reached has to be made in several places. I want each of these common steps to have one shared definition that every test class uses, so the tests agree on what "in the lobby" and "popup open" mean.

This match test class defines its own `Open<T>()`, which returns whether `Engine.Find<T>().Count > 0`. It also has a `Lobby()` that calls `TestScene.Start(true)`, sends "key Escape" twice through the local `Do`, and then seeds the dice with `Random.InitState(1)`. `PlayOn` loops up to 400 times and runs the match in half-second steps until a `UIPopup_GameResult` or `UIPopup_Revive` shows. Many assertions in the tests use `Open<T>()` to check which popup is up after a match, a revive or a chest claim.

The lobby and shop test classes have near-identical `IsOpen<T>()` helpers, written with `.Any()`. The lobby and session classes also have their own `Lobby()` methods that do the same start-plus-two-Escapes sequence. The session class has a `Shown<T>()` that joins child `Text` names and values. These are one idea written four times, so I am moving them onto `TestScene`, which every class already calls. It gets `TestScene.Lobby()`, `TestScene.IsOpen<T>()` and `TestScene.Shown(...)`, and each class drops its private copy.

In this file the local `Open<T>` goes, and every call site becomes `TestScene.IsOpen<T>()`. That covers the `PlayOn` loop condition and the assertions on the result, shop, revive, buy-card and chest-open popups. `Lobby()` keeps its name and its doc comment here, because the match tests depend on the seeded dice. Its body becomes `TestScene.Lobby()` followed by the existing `Random.InitState(1)`. The seeding stays local and does not move into the shared helper, because the lobby and session tests never asked for a fixed random state, and seeding there would quietly change what they exercise. The local `Do(params)` helper stays, since it is still used for long command sequences.

I considered a shared base class for the test classes. That would mean changing inheritance across several classes that currently just call `TestScene` statically. Static helpers on `TestScene` fit how the tests already work and keep each class's own helpers, such as `Text<T>` and `Notice()`, where they are.

One point needs care: both existing versions of the open check mean "at least one instance found", so `TestScene.IsOpen<T>` has to keep exactly that meaning. `Count > 0` and `Any()` give the same answer for the list `Engine.Find<T>` returns. `Shown` is different: the old version called `.Single()`, so it failed when there was not exactly one instance. The shared version takes a name string instead of a type, and I still need to make sure it fails the same way when the component is missing or duplicated. Otherwise the session assertions could pass against an empty string. The shared `Lobby()` must send both Escapes before returning, in the same order, so that the new-season popup and the daily-mission popup are both closed as before.

No new tests are needed. The existing tests pin the behaviour down: the match tests still expect the same gold, rank score, world-tour round and popups with the dice seeded as before, and most tests still assert `Engine.Errors` is empty. If the shared lobby step closed one popup too few, the first click on `UILobbyRight` or `UIStageSlotInfo` would hit the wrong UI and those tests would fail. I will run the match, lobby, shop and session test classes together to confirm nothing relied on the old private copies.